The monster-kills list only scrolls when the player holds the plain Down or Up button. Other menus now read combined "any direction" inputs for navigation. This list should respond to every direction input the player might use, so that navigation feels the same across menus.

Right now the repeater in this screen reads HeldButtons at ButtonPressed.Down and ButtonPressed.Up and passes false for the other two direction slots. The comment says Y_Minus moves down the list, with rows at y = 200 + i*100 and the index clamped to 0..2. The collection and fusion screens are moving to the PlayerDir.ButtonPressed.AnyDown, AnyUp, AnyLeft and AnyRight entries so that every direction source goes through one place. Reading only Down and Up here probably misses inputs the other screens now pick up, such as a stick.

The fix is to swap in AnyDown and AnyUp in the same argument slots and keep the three trailing falses. The list is vertical, so left and right are not needed. Since only the inputs change, the repeat timing and the index clamp stay as they are. A test should check that holding any down-type input moves the index down with repeats and stops at 2. It should also check that up-type input stops at 0.